The detail screen's load path still calls older duplicate helpers. They check whether the public-expense (kohi) and ishiki detail data exist, and they fetch the externally imported detail rows. Each one repeats a method that already does the same job, so there are two versions of each to keep in step, and they can drift apart. I want the duplicates taken out of the program. Loading should then go through one routine for each job, in both the MEISAI_NO branch and the other branch, and the failure messages and disabled tabs should stay as they are.

When the screen loads, both branches await judgeKohiDetail and judgeIshikiDetail. If either returns false, the code shows the EE014_001 message for the matching data, disables kosuGroup or ishikiGroup, and sets the copy source to an empty ObservableCollection so the later DeepCopy still has something to work on. The MEISAI_NO branch also fills gaibuMeisaiDetailList from getGaibuMeisaiDetail, then treats a null result as a failed fetch, disables the tab and substitutes an empty list. The judge methods repeat checkExistKohi and checkExistIshiki, and getGaibuMeisaiDetail repeats getGaibuMeisaiDataAsync. Keeping both copies of each means two places to fix whenever the logic changes.

The fix is to point every call site at the remaining methods and move the duplicates out of the build. I am not changing the bodies of checkExistKohi or checkExistIshiki to suit the callers. They already return the Boolean the existing if-tests expect, so the error handling around them stays exactly as it is. The older getGaibuMeisaiDetail filtered meisaiCalcDataSentaku.MeisaiList down to SHOCHI_TYOKUSETSU_KBN 0 and 1. It threw if any row had a null value, because it read .Value. Its Select was lazy, so the projection actually ran when the caller enumerated the result. I keep it, and the judge pair, only as reference in a file that nothing compiles. That also means the old definition must go from the file that still declares it, or the partial class gets a duplicate or dead member.

The main edge case is the gaibu fetch. The caller depends on a null result meaning failure. The old method never returned null, though it could throw, so I still need to confirm that getGaibuMeisaiDataAsync signals failure with null in the way the existing branch expects. I also need to confirm it keeps the same KBN filter, so the Count check and the tab contents stay the same. For the existence checks, both branches must keep the same order (kohi first, then ishiki) and the same empty-collection fallback. The second branch's copy has odd indentation, and I will leave that alone.

A test should load the screen through both branches with kohi and ishiki data present and missing. It should check that the EE014_001 message names the right item, the right group is disabled, and the copy-source collections are empty rather than null. For the external rows, it should check that a failed fetch disables the tab without throwing, and that a successful fetch still lists only the rows with KBN 0 or 1.